Once the simulated cadence climbs to its maximum, it wraps around to 0 instead of turning back down, so a running session shows a sudden, unrealistic cadence drop. At the top, the cadence should reverse direction and keep the simulated values believable.

SimulateCadence flips m_cadenceInc to -1 only when Cadence is greater than byte.MaxValue. Cadence is probably a byte, so that condition can never hold. At 255 the increment stays at +1, the value wraps to 0, and then the "below 75" branch sends it upward again. I want the reversal to happen when the value reaches the top, so the check becomes greater than or equal to byte.MaxValue. I prefer this to clamping or to widening the type, because it keeps the existing up-and-down pattern and its lower bound of 75 unchanged.

The test should pin down the exact boundary. In the existing state test, I set Cadence to byte.MaxValue just before setting InUse. Then I poll in short sleeps, with a bounded number of tries, until the value changes. I assert that it becomes byte.MaxValue - 1 and not 0. This proves both that the turn happens at 255 and that nothing wraps.